Setting a collection-valued property through the generic name-based setter (for example EcuInstances, GlobalTimeDomains or TargetPduTriggerings) replaces the contents but reports failure. Callers then treat a successful assignment as unsupported. The setter should report success whenever it has actually applied the value.

In the name-based property setter, the cases for EcuInstances, GlobalTimeDomains and TargetPduTriggerings clear the collection and add every item from the incoming enumerable. After that they return false. So the object really changes, but the caller is told the property was not set. Any generic copier or deserializer that checks this result would probably fall back, log an error, or think the name is unknown. The fix is simply to return true after the repopulation, which is what a successful set means. I don't want to remove the clear-and-add logic or change how it works, because the assignment itself is correct. Only the reported result is wrong.

Other generated classes probably share this pattern, so each of those needs a look too. A test should assign a list through the setter for each of these names. It should check that the call returns true and that the collection then holds exactly the given items, with the old items gone. The case where the value is not the expected enumerable type is a separate question, and I am leaving its behaviour alone here.